Several counted loops in the object list controller code start with a throwaway local that exists only to hold the value zero. That value is then copied into a second local, which serves as the loop's lower bound. The extra step makes every loop harder to read and suggests some meaning that isn't there. I'd like these redundant locals gone and the zero lower bound written directly where it is used. Loop behaviour must stay exactly as it is: the same iteration range, order and termination. The goal is to make this code easier to read and maintain.

Right now each of these loops follows the same pattern. A local with an unclear numeric name, such as temp4749, temp4772 or temp4843, is set to 0. A second local, such as tempInt5 or tempInt9, is then set from that first local. The second local is compared against the upper bound, which is the relevant Count minus 1, and then becomes the starting value of i. The first local is never touched again, so it only adds one more name to follow. This happens in the locator-list rebuild, in the loop over this.Count, in AddMatchingObjects, in the loop over AllDirtyObjects, in the loop over tempList1, in the HistoricLists cleanup in Dispose, and in the HistoricLists search when Time is not Int32.MaxValue.

The fix is to delete each zero-holding local and set the lower-bound local straight to the literal 0. I thought about going further and turning each block into an ordinary for loop, or getting rid of the lower-bound locals completely. That would mean rewriting the increment-the-bound logic and the loop bodies, including the do-while forms that test whether i has reached -1. Those rewrites have more room for mistakes, and the way they count down is not trivial. Keeping the change as narrow as possible means the comparison tempIntN >= tempIntM, the bound increment, and the assignment to i keep working exactly as they do now. Only the source of the zero changes.

For edge cases: when a list is empty, the upper bound is -1, the comparison -1 >= 0 is false, and the body is skipped. That behaves the same before and after, because the lower bound is still 0. None of the removed locals are read after the point where they are copied, so deleting them has no effect on later code. I still need to check that none of these names show up anywhere else in their enclosing blocks. In the methods where i is declared outside the block, that declaration stays as it is.

Nothing else needs to change with this. The upper-bound expressions, including the cast to ObjectRepresentation.IObjectContainer for AllDirtyObjects, stay exactly the same.

Tests should confirm the behaviour is unchanged. Rebuilding the locator list should give the same count and order. AddMatchingObjects should add the same objects. Dispose should still clean up every historic list. The historic lookup should find the same member. Each of these should also be checked with empty collections, so that the loops are skipped and nothing is added or thrown.